Four things in the galaxy base lose or hide data. Cleaning old spy reports clears the moon list only on a later call whenever the planet list also had old reports. A "Zniszczona planeta" from a galaxy view does not replace an entry that holds only notes. A failed Load leaves the base empty, so later lookups throw. A moon report added to an already known planet does not mark the base dirty, so the change can go unsaved. Each case should behave as a user expects, and tests should cover all four.

In DeleteSpyReports, the planet loop returns right after RemoveRange. So when a planet has old planet reports, its moon reports survive that call, even though one cleaning should remove both. In the moon loop, amount is assigned with = rather than added. If I change the planet-side return to a break, the foreach still ends safely after RemoveRange. With += on the moon side, the count covers both lists. The summary comment needs rewording to match.

The destroyed-planet branch checks array[location].HasAsteroids, which is the stored entry, instead of plt.HasAsteroids from the incoming data. A placeholder created by AddNotes has no asteroids, so the overwrite never happens. Checking the new planet fixes this. A test should show the notes survive the overwrite, the owner is gone, and the asteroids flag is set. In the AddMoonReport path, HasMoon is set but dirty is not. Adding dirty=true there lets IsDirty see the change. For the test I'll save first, probably to clear the flag, then feed only the moon part of the two-report text and check the return value is 1.

Load currently nulls array before it opens the file. I would rather read everything into a local and assign it to array only once the whole file has been read. Resetting array on error would just repeat the null problem. Anything that reads array during the load still needs a look. A failed load shows a message box, so the test has to suppress it.

That is why the test class should derive from Window. That class probably provides WhenMessageBox and handles Texts.Load, which lets me drop the constructor; I still need to confirm it does that. The tests should pin down four things. Cleaning reports from 01-01 with a 30-day limit removes 2 and leaves both counts at zero. A notes placeholder turns into a destroyed planet. A moon report makes the base dirty. Loading a missing file returns false and keeps "Kolonia" at 1:2:3.